The enum members the method classes use do not match the names that the shared measurement enums (MeasureTypes, PlateFormats, ResultTypes, ProcModes, MeasureTech) expose. Examples are Endpoint, Format96 and Absorbance as a result type. The absorbance method constructor and its parameter switch need to use the current names so the device methods build again. Behaviour should stay the same.

In AbsMethod2010 the constructor passes MeasureTypes.Endpoint to the base. It declares Endpoint and Multichromatic as the allowed types and sets MeasType to Endpoint. It restricts formats to PlateFormats.Format96 and uses ResultTypes.Absorbance for both the allowed and the current result type. The parameter switch also branches on MeasureTypes.Endpoint to build the excitation filter parameter. These names no longer line up with the interfaces' enums. The sibling method classes are moving to the same vocabulary: P96/P384, OD, RawData, Bichromatic, EndPoint, FastKinetic, Lumi, RFU and WellValue. So I map this class onto that vocabulary too. Endpoint becomes Monochromatic, Format96 becomes P96, and Absorbance as a result type becomes OD.

The work is a one-to-one rename, not a redesign. The constructor and the switch case must change together. Otherwise MeasType would be set to a value the switch never matches, and _params would not be built for the single-wavelength case. Kinetic limits, ProcModes.Well, and the shake, kinetic and scan flags stay as they are. I still need to check the other files and any persisted protocols that refer to the old names. A test should build this method and assert the following: MeasType is Monochromatic, _AllTypes holds Monochromatic and Multichromatic, the format is P96, the result type is OD, and the excitation filter parameter is present.